The public method that resets the advanced search options is spelled ClearAvancedOptions, a typo for "Advanced". Callers have to type the misspelling, and it makes the method hard to find by search. Rename it to ClearAdvancedOptions, including where the doc comments refer to it.

ClearAvancedOptions resets each advanced option to a new empty search field. For example, Name gets a new SearchFieldString and ArchivedDate a new SearchFieldDate. The three nullable flags are set to null, which HasOptions reads as not set. The method works as intended. Only the name is wrong. The summary of SearchByArchivedProperty names it too, because its IsLocked null check exists since the clear method does not recreate IsLocked. That comment has to follow the rename or it will point at a name that no longer exists.

I am renaming outright rather than adding a correctly spelled alias that forwards to the old name. An alias would keep the typo in the public surface. The cost is that every caller of ClearAvancedOptions elsewhere in the project needs updating in the same change, so I'll search the project for the old spelling. The compiler will catch any I miss. Behaviour does not change, so existing tests of the reset only need the call renamed. This goes alongside similar name cleanups, such as prgs becoming progress in a progress getter.